When the Heart Bone Valley labyrinth plugs itself into the labyrinth data holder, its mute ambience and mute music names should end up on the holder's labyrinth entry. Without them the labyrinth cannot silence ambience and music as it should. The behaviour needs to hold and be guarded by a test.

The holder's first labyrinth entry carries `muteAmbName` and `muteMusName`. These are the names used to mute ambience and music inside the labyrinth. I need to confirm that `PlugIntoHolder` on the labyrinth object writes them every time. A value merely surviving from earlier setup is not enough. If the plugging step skips these two fields or overwrites them with nothing, muting probably breaks after the labyrinth re-registers. I still need to look at the labyrinth's plug-in code to see exactly which fields it copies.

The test should enter the labyrinth through `LabyrinthTests.IntoTheLabyrinth()`. Then it should null both names on `labyrinths[0]` so leftover state cannot mask a failure. Next it invokes the method through the host's menu command on `heartbonevalley(Clone)` and asserts that the command succeeds. Finally it pins the exact strings `LAB_MUTE_AMB` and `LAB_MUTE_MUSIC`. Checking only index 0 is deliberate, because that is the entry this labyrinth fills.